The screenshot button on the main form's toolbar still carries the designer's default name, toolStripButton2, and so does its click handler. Every other toolbar button has a descriptive tb-prefixed name, so this one is hard to find in the code. The test that drives the form by naming the handler in a string reads as opaque too. The button should get a name that says it takes a screenshot, and its field, handler, resource entry and test reference should agree. The button's behaviour and look should not change.

Right now the main form declares a ToolStripButton field called toolStripButton2. It is created in the designer code and added to toolStrip1's item list after toolStripSeparator1. Its image comes from resources.GetObject("toolStripButton2.Image"), and its Click event is wired to toolStripButton2_Click, which calls glView.TakeScreenShot with a fixed path. The neighbouring buttons are named tbAddLight, tbToolDelete, tbShowRays and tbShowPins. This one is the only leftover default name. Nothing is broken. The name simply tells a reader nothing.

I'll rename it tbScreenShot to match the tb prefix, and rename the handler to tbScreenShot_Click so it follows the same control-plus-event pattern. That means touching the field declaration, the construction line, the entry in the toolStrip1 items array, the designer block's comment, the Name property, the event subscription and the handler method itself. I could keep the handler name and rename only the field, but then the handler name would no longer match its field, and designer tooling expects the two to match. I'll leave the body of the handler alone, the fixed output path included. Changing where the screenshot goes is a separate question. The Text property also stays "toolStripButton2" for now. It only sets the image-only button's tooltip, and changing it would be a visible difference that this rename is not meant to bring.

The riskiest part is the resource key. Once the designer asks for "tbScreenShot.Image", the form's resource file must have an entry under that key. Otherwise GetObject returns null and the button shows up with no icon, without any error. So the .resx entry has to be renamed along with the code. I still need to open that file and check it. I should also search the project for any other code that uses the old field or handler name by string or reflection.

There is one such place I already know of. The test calls FormDriver.Click(form, "toolStripButton2_Click"), passing the handler name as a string. The compiler will not catch that, so it has to change to "tbScreenShot_Click" at the same time, or the test will fail when it runs. That test already covers the behaviour I care about: after frames render and a Cube is added to the scene, clicking the screenshot handler by its new name still works and the view keeps its size. I'll also check in the running form that the button still shows its icon.